The About window of the licence library is still called AboutApp, a generic name that does not say it is Gravity's About window and that other code and tests have to call it by. It should be named AboutGravity, and every caller should use that name. Its code also finds its strings (title, expiry label, product name, version labels) through a bare Resources.Resources name. That lookup can silently resolve to a different Resources once other Resources names become visible. Both need fixing so the window builds and shows the same text as before.

The window's code-behind lives in the Gravity.WPF.Licence namespace and implements INotifyPropertyChanged. When it fills its display properties, it reads most labels through Resources.Resources, but Trademark is set to the literal "Gravity™". This covers ApplicationTitle through Lic_About, the valid-licence text with Lic_Expire_Le, ProductName, the AppVersion format, VersionAddIn and BuildVersion. VB resolves that leading Resources by walking outward from the enclosing namespace and then through the project imports. It binds to the licence library's own resources only as long as nothing closer or imported also answers to Resources. I would rather not depend on that.

So I will qualify each lookup as Licence.Resources.Resources. From inside Gravity.WPF.Licence, the Licence part probably resolves to this namespace. That pins the strings to the library's own resource class. The alternative is to add an import alias at the top of the file, but that changes the file's imports for a handful of call sites. It would also be one more name that could later collide. Qualifying each call keeps the intent visible where the string is used. The strings, the expiry date format "dd.MM.yyyy" and the rest of the logic stay as they are. This includes the known quirk that AppVersion is wrapped in its format each time the method runs, which I am not touching here.

Renaming the class has consequences beyond this file. The partial class must keep matching the x:Class attribute in the window's XAML, so that attribute has to change together with it. Otherwise InitializeComponent and the named elements stop linking up. Every place that creates or shows the window needs the new name, and so do any XAML references to it. The summary comment still names AboutApp.xaml, and whether the XAML file itself is renamed still needs a look.

The main check is that the library and everything referencing the window compile against the new name. A light test could construct the window, or call whatever fills its properties. It would then assert that ProductName equals the licence library's Lic_RevitGravityAddIn string. That would confirm the qualified lookup reaches the intended resources.